The tests for the backend voice session cover only part of how it behaves. Nothing checks that stopping Jalmera mid-reply keeps just the part of the reply that was actually heard. Nothing checks that a non-realtime, transcription-based session sends its turn through the turns route and plays the reply's speech as it streams. Nothing checks that mute, pause, resume and stop move the microphone through the right states and end the backend session. These are the behaviours people depend on in conversation, so each needs a test that fails if it regresses.

Today the test class starts a session over fake audio. The fake records what was spoken and how many bytes were played. A small delegating handler, `Calls`, records the status of each backend request, keyed by the last segment of the request path. The existing test ends by checking that the state returns to `VoiceState.Off`. Untested paths remain: interrupting a reply, the non-realtime mode, and the microphone-holding controls.

The interruption case drives the rest of the work. When the user talks while Jalmera is speaking, the reply should be cut to what was heard. The completed turn's reply should still begin with the text the backend would have sent, yet be shorter than the whole of it. The backend echoes "Re: " plus the transcript, so the test can assert that "Re: " + transcript starts with the trimmed reply and is not equal to it. Getting this to happen has a catch. `TestAudio` currently consumes playback chunks instantly, so the whole reply counts as played before any interruption could arrive. I make playback run in real time by delaying each chunk by its length over 48 bytes per millisecond, which is 24 kHz PCM16. That matches the position arithmetic the fake already uses. The test also needs to know when playback has begun, so the fake gets a signal, `Playing`, set on the first chunk. After that signal the test waits 600 ms and then talks again. By then part, but probably not all, of the reply has played, and the session should go back to listening. It should also report the truncation, and I check that `/exchanges` answers NoContent.

Slowing playback affects the other tests. Anything that waits for a turn to complete now also waits for the reply to play out, so the 20-second waits and the `Within` helper need to leave enough room. The replies are short, so this should be fine, but I keep it in mind. The delay takes the token, so cancelling stops playback promptly rather than letting it hang.

Testing `DELETE` needs a change to `Calls`. Ending the session probably calls a DELETE on a path whose last segment is a session id, and that id is unknown to the test. Keying by path would make the call hard to look up. I key DELETE requests by the method name "DELETE" and keep the last-segment key for everything else, and I update the summary comment to say so. The alternative, exposing the session id to the test, would couple the test to internals for no gain.

The transcription test builds the session with `realtime: false`. It checks that the transcript has the fake backend's fixed wording for one second of speech, "Hablé durante 1.0 segundos.", and that the reply is non-empty. It also checks that `/turns` returned OK and that `PlayedBytes` is above zero, which shows the streamed speech was actually played. Closing the session must leave the state at Off.

The last test runs muted, unmuted, paused and resumed in order. After each step it asserts the state is Muted, Listening, Paused and Listening again. It then stops capture and asserts that `IsRunning` is false and that the DELETE returned NoContent. It uses a short 0.2-second utterance and waits only for `Spoken`, so no turn needs to finish first. One edge case: if the backend treated 0.2 seconds as speech and started a turn, the state could leave Listening on its own. The test assumes a clip that short stays below the turn threshold, which still needs a look.